Several locals across the plugin have unclear or sloppy names, such as assObj, lambda, srcTrgtPnts, finalDict_, Archive, BbProd and profileLLine. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the layout lookup, the local assObj holds whatever PlugInData.Load returns for the layer id. It tries WireCrvLayerData first and falls back to WirePolysrfLayerData. If either is found, its MasterId is used to load the WireLayout. The name is an awkward abbreviation and says nothing about its role. It is really the layer's plugin data, so I rename it layerData. I keep the declared type AssociatedObject and leave the null checks and the fallback order untouched.

The same pass covers the other files. lambda becomes markChanged. srcTrgtPnts becomes bondPoints, and currentLyoData becomes currentLayout. finalDict_ and Archive lose their odd casing and suffix. BbProd becomes bondProd, profileLLine becomes profileLine, and _bondVectors becomes currentBondVectors. All of these are locals, so no public surface moves. I still want a quick search to confirm no stale references remain. No new test is needed. The existing behaviour around layout lookup, the JSON export and the wire validation should stay exactly as it is, and the build compiling cleanly is the main check.